A rocket can explode on a car that drives onto a stretch of its flight path it has already passed, even though the car was never in front of it. A rocket should only hit things ahead of it, so late-arriving cars should stay unharmed.

The rocket's hit check in RocketBlowup probably casts a ray from lastpos to the current transform.position each update. The assignment to lastpos sits inside a nested block near the end of the update, within or below the `if (disableray == false)` logic. On any frame where that block is skipped, lastpos is not refreshed. It then stays at an old point, maybe the launch point, and the swept segment keeps covering ground already flown. A car that moves onto that stretch gets caught. I will move the assignment to after the block closes so it runs every update. Each check then spans only the last step. Guarding the ray differently would leave the stale position in place.

The test arms the player and moves the bot 100 units to the right so the shot misses. It fires, waits 0.3, and finds the single RocketBlowup owned by "pilot". It places the bot halfway between the firing point and the rocket, waits 1, and asserts the bot's health is still 100.